When a line contains an opening tag but no matching closing tag follows it, the comment-tag processing still treats it as the start of a tagged block. It should only do that when a closing tag actually appears, either on that line or on a later comment line. Otherwise ordinary code or comments that merely contain the opening tag text get altered.

Right now, inside the loop over `lines`, the code checks `openingTagIndex > -1` using `StringFunctions.IndexOfOutsideLiterals` and then goes straight into the block handling, which tracks `contentOnFirstLine` and `closingTagOnContentLine`. Nothing confirms beforehand that a closing tag exists. An orphan opening tag therefore starts a block that never ends properly and can swallow or mangle the rest of the lines.

I'll add a look-ahead helper that scans from the current line up to `lineCount`. The starting line is always checked. After that, only non-blank lines whose trimmed text begins with "//" are searched for `closingTag`, using the same literal-aware search. Those are the lines that can legitimately continue a comment block. I'll gate the existing branch on that helper so the block logic itself stays untouched.

Tests should cover the tag opened and closed on one line, a closing tag on a later comment line, and an opening tag with no closing tag, which should leave the text alone. A closing tag that appears only on a non-comment line should also not count.